In the user profile menu, the local variable that holds the localised organisation line is named `text2`. It sits right next to another `text` variable, which makes the code hard to follow. The goal is a descriptive name with no change in behaviour, matching the naming cleanup going on across the project.

In the profile menu's setup code, one block builds the customised logged-in message in `text`. The next block builds the organisation line. It fetches "settings/userProfile/organisation" from `Localisation`, replaces "{{accountName}}" with `AppSettings.Persistent.displayName`, and assigns the result to `accountNameText.text`. That second string is called `text2`, which says nothing about what it holds. A reader could easily mix it up with `text` or think the two are related. I'll rename it `organisationText` after the localisation key and the role it plays. This keeps it in line with renames like `linear01`, `popupSequence` and `rightHandBone` elsewhere.

The change is purely local. The variable is declared and used only within these three statements, so nothing outside the method refers to it. The localisation key, the placeholder and the assignment target all stay the same. I don't see a need for a new test. Any existing check that the organisation label shows the display name should still pass as it is.